The cloud-save code in GameSigner names its response-body variables with short, unclear labels: dea, dea0, dea1 and errDea. They are used in the authentication-error and timeout branches, in the sync-result handler, and in the save and session-load callbacks. A reader cannot tell from these names which response a variable holds or why, and the numbered suffixes suggest a relationship that isn't there. The local variables and the OnSyncResult parameter should get descriptive names that say what each one represents. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

GameSigner builds GameDataResponseBody values in several places and hands them to a callback or to OnSyncResult. Some branches fail early because _playSaverImpl is null or the player is not authenticated. Others are inside completion handlers that check a success flag first and report a TimeoutError when it is false. StartSync reports AlreadySynchronization when _syncTaskStatus is not eSyncNone. The lambdas passed to BindActionToTask receive the loaded or saved response. Every one of these variables is called some form of dea, and the name says nothing about its contents.

The need is readability only. In the two completion handlers that share the same shape, dea0 and dea1 sit side by side. You have to read the status argument to know that one is the timeout case and the other the authentication case. I want names that carry that meaning. In the two handlers I'll use timeoutBody and authErrorBody. Where there is a single error, in the early authentication return and the AlreadySynchronization path, I'll use errBody. Where the variable is a response coming back from the save layer, in the lambda parameters and in OnSyncResult's parameter, I'll use resBody. I'm picking names by role rather than a unique name per site, because the variables live in separate scopes. Reusing timeoutBody and authErrorBody in both handlers keeps the two parallel blocks visibly parallel.

An alternative would be to drop the locals and pass GameDataResponseBody.Body(...) straight into callback.Invoke. That changes the structure of each branch, though, and it sits badly with the null check on callback that guards the invoke. Keeping the locals and only renaming them makes this a pure rename with no effect on evaluation order. The Body object is still built before the null check, as it is today.

The edge cases are all about scope collisions. Every renamed local must stay unique within its enclosing method and lambda. C# rejects a lambda parameter that shadows an outer local. So I need to check that resBody is not already declared in the methods that contain the BindActionToTask lambdas: the session-load method and the save method around lastSyncTime and encrypted. The same goes for errBody in the method that does the early authentication return. OnSyncResult is private, so renaming its parameter cannot break callers that use named arguments outside this class. Within the class, I should still confirm nothing calls it with a named argument dea.

Nothing else has to change for this file. The Korean comment about saving the local sync time after a successful cloud save stays as it is. The status check against SuccessLoadSave, the call to SetLastSyncTime and RemoveSyncTaskStatus with eSyncSave keep their order. The same kind of cleanup is going into other files in this pass: goCamerMan, cameraFallowTarget, c2, materialName and the thatSmd/smd parameters. Those are independent of this class.

For testing, the compiler is the main check. A successful build shows no leftover reference to the old names and no shadowing conflict. Beyond that, a test should confirm that each path still reports the same status through the callback and onSyncResult. That means AuthenticationError when unauthenticated, TimeoutError when success is false, AlreadySynchronization when a sync is already running, and SuccessLoadSave leading to SetLastSyncTime being called.